The connectivity check in the transport manager is fragile. If anything fails after standard output has been redirected to a file, stdout stays redirected for the rest of the session. The launched process handle is never released. An empty result line from the helper executable throws instead of counting as "not connected". Separately, a method that catches an exception still returns its initial value, as if it had succeeded. Failures should be reported reliably, and the session should be left in a clean state afterwards.

In IsConnected(), oldStdOut is declared inside the try block. It is assigned from GlobalInfo.RedirectStandardOutputInvk, and stdout is restored only on the normal path. The catch just logs and returns false, so any exception after the redirect leaves stdout pointing at \stdout.txt. I'll hoist oldStdOut above the try so the catch can restore it when it is non-null. I'm not adding a finally, because the success path already restores it before reading the file. After the wait loop on p1, the process object is never closed, so I'll close it there. Convert.ToInt32(numLine) throws on an empty line. An empty line is probably what the output file yields when the helper writes nothing, so I'll map it to 0, which then takes the same num != 11000 branch as any other non-match.

In the earlier method, the catch logs but leaves ret at its initial value. Setting ret = 1 there lets callers see the failure. A test should fake a throwing launch and confirm that stdout is restored, that an empty output gives false, and that the error path returns 1.